EnemyController still carries clumsy patterns: an explicit cast on a value that already has the right type, and locals set to a default only to be overwritten on the next line. Tidy these so the enemy code reads cleanly, without changing gameplay behaviour.

In PoolFX the result of Instantiate is cast to GameObject. The argument is already a GameObject, so the call returns that type and the cast adds nothing. PlayerController.PoolFX has the same noise in its "as GameObject" form, so I am removing it in both places. The camera follow script gets a similar pass, with its generic "num" and "quaternion" locals renamed to say what they hold. In DropItem, dropPoint is declared with default(float) and then immediately assigned UnityEngine.Random.value. I can fold that into a single declaration.

dropPosition is first set to default(Vector3). I want to declare it without an initializer so the compiler's definite-assignment check shows whether every path writes it before use. If some path reads it without writing it, the build will fail and I will know. So I still need to check the rest of DropItem and confirm each branch that uses dropPosition assigns it first.

Nothing here should change at runtime. The 0.95 threshold and the spawn offsets stay as they are. A regression test should pin two things. First, PoolFX still returns an inactive object, parented to the enemy, at the enemy's position. Second, DropItem only drops an item when the random value is above 0.95.